Several request URLs in the SSO token service are written as interpolated strings even though they interpolate nothing. This is misleading and raises analyzer warnings. They should be plain string literals, and every request should still go to the same endpoint as it does today.

Four methods build their endpoint path with a `$` prefix: CheckTokenRevoked, GenerateSSOKey, GenerateToken and Revoke. None of them has any placeholder, so the prefix does nothing and the resulting strings are identical to plain literals. The prefix is only noise. It also suggests a value is being spliced in when none is, and it makes readers wonder whether something was forgotten. The CheckTokenRevoked path is declared `const`, and that keeps working either way, but a plain literal is the clearer form. I'm dropping the `$` and leaving everything else alone.

The HTTP methods, the relative paths and the way each HttpRequestMessage is built all stay the same. That includes the Delete used for CheckTokenRevoked, which looks odd. Questioning it belongs in a separate change. No other code needs to change. A test that checks each request's method and relative URI would be the right thing to confirm that behavior is untouched.